After a FedEx batch shipment succeeds, the order in WelnoRexOrders is not actually saved as shipped. Its tracking number and Shipped status never reach the database. As a result, a second batch can pick up and ship the same order again. The order should keep its new state, and later batches should leave it out.

In the FedEx shipment service, the loop that handles a successful response sets BuyShipmentDate, ShipmentStatusID = Shipped and ShipmentStatus = "Shipped" on the order item, and probably the tracking number too. The changes never persist, however. The item is probably not tracked in a way that SaveChanges picks up, for example because it was loaded without tracking. I mark it explicitly with _context.WelnoRexOrders.Update(item) right after the status is set. That is the least invasive fix. Reworking how the orders are queried would touch every reader of that query.

The existing batch test only checks that the batch is successful and that a PDF label exists. I extend it. It should read the masterTrackingNumber from the first transactionShipment in the response and assert that the stored order has that TrackingNo and the Shipped status. It should then call CreateShipment again with the same order and expect errorCode ORDER_NOT_EXIST, which shows that shipped orders are excluded.